Obstacle logic on this stage behaves as if the game is running before Masha finishes hiding and the start teller is done. Until that moment, the obstacle component should treat the game as not started, so no gameplay logic runs early.

Right now m_endGame starts out false, its default value. Anything in the component that checks it, probably Update or the timer and progress stepping driven by m_timer and m_progressStepTime, therefore treats the session as live as soon as the object exists. The real start is OnMashaHided, which handles Page.StartTellerIsDone, resets the progress text with ProgressStepCount and starts the WaitForObstacleBirth coroutine. During the intro, the timer or progress logic can probably tick ahead before any of that happens.

I want to reuse the existing flag rather than add a separate "started" bool. I set m_endGame to true by default and clear it to false inside OnMashaHided, next to the progress reset. That puts the component in an inactive state until the teller is done. I still need to check that every reader of m_endGame, and anything else that sets it, is fine with it being true from the start. That matters most for any code that fires end-of-game effects when the flag changes to true. A test should confirm that nothing advances before StartTellerIsDone, and that play proceeds normally after it.